The unbounded text fields on our entities, such as AttachFile and Notes, use a StringLengthValidator whose upper bound is written as the bare number 2147483647. That number is hard to read and easy to mistype. The bound should state plainly that it is the largest int value, and every entity should show this the same way.

Today AttachFile and Notes in this file carry a StringLengthValidator with bounds from 0 inclusive to 2147483647 inclusive, and the message is "Maximum size is 2147483647." The literal is exactly Int32.MaxValue. A reader has to count digits to see that, though, and a typo would quietly turn the check into a real limit. Writing Int32.MaxValue says what the bound means, and it is a compile-time constant, so it is still valid inside an attribute argument. Behaviour does not change: a .NET string cannot be longer than that, so in practice the rule only rejects null.

The same attribute sits on Notes, TransactionDescription, DetailNotes, CategoryName and other fields across the entity classes. I change those too so they stay consistent. In the one file that uses fully qualified names, I write System.Int32.MaxValue. I keep the MessageTemplate text as it is, because the user-facing wording should not change. Each file probably needs a using System, or else the qualified form. A test should confirm that validation results for these properties are the same as before, including for an empty string and for null.